The generated event ID enums for the manifest-based providers have been regenerated, and their member names have changed. The old short names for the CLR method rundown events, such as MethodDCStartVerbose3 and MethodDCStartInit5, no longer exist, so the rundown section reader stops compiling. It needs to switch on the current enum members and keep its existing behaviour. Rundown should still start on the init event and stop on the complete event. Method identities and IL-to-native maps should still be paired the same way, and reading should still return after each handled event.

The rundown reader is a switch over the event ID of the current record. The complete event returns SectionReadStatus.Finished. The init event logs and then jumps to the sink. The verbose method event pairs its index with a parked IL-to-native map, or parks the index under the runtime method ID. Both map events do the mirror image. Every other handled case ends with a goto to a shared sink case that returns SectionReadStatus.MoreEvents, so ReadEvent returns after one event and ReadEvents can count it. Any ID the switch does not list falls through to the default branch and aborts reading.

The cause is outside this file. The generated EventId types now name members after their payload structs, with the ID and version in the name. The sibling processors show the same pattern: Sum becomes SumCounterId1, InputProcessDelay_8031 becomes InputProcessDelayId1, and ThreadCSwitch becomes ThreadCSwitchId83V4. The value at zero, which used to be Undefined or __Undefined, is now called StackWalk. Here the mapping is direct. MethodDCStartComplete4 becomes CLRMethodRundownDCStartCompleteId4V1, and MethodDCStartInit5 becomes CLRMethodRundownDCStartInitId5V1. MethodDCStartVerbose3 becomes CLRMethodRundownMethodDCStartVerboseId3, which matches the buffer field the code already reads. The two map IDs gain the CLRMethodRundown prefix and also match their buffer fields.

The sink case is harder. It is currently labelled MethodDCStartVerbose1, and that name is gone. I plan to label it StackWalk, as the other processors now do for their ID-zero case. Every goto then jumps to StackWalk, which returns MoreEvents. I could restructure the switch so each case returns directly and drop the goto-to-sink idiom. I am keeping the current shape because this is a mechanical rename, and the comment above the init case already explains the jump. Rewriting the control flow here would mix two changes and make review harder.

The risk is the records this case used to match. Before, a record with the Verbose1 ID matched the sink case and returned MoreEvents. After the change, the case matches the StackWalk value. I am not sure that value is the same as the old Verbose1 value. If it differs, a Verbose1 record in the section would reach the default branch and abort reading instead of being skipped. That needs a look at the regenerated enum. I should check whether there is still a member for that event and what number StackWalk has. If Verbose1 events can still appear, they need their own case label that falls into the sink. Either way, the comment explaining the jump will have to refer to the new case rather than to Verbose1.

Nothing else in the logic changes. The unchecked uint-to-int cast of the method index stays as it is. So do the overwrite of a repeated runtime method ID and the early Finished on the complete event, which still leaves unpaired identities and maps unpublished. The buffer accessors already use the long names, so they compile unchanged. The other processors that switch on these enums, such as the counters, debugger, Win32k and kernel readers, need the same rename. Any remaining references to the old member names elsewhere in the project still need to be found and updated.

A test should feed a rundown section with the init event and then verbose and map events in both orders, ending with the complete event. It should assert three things: each pair fires OnMethodOffsets exactly once with the right ManagedMethodIndex, each handled event yields MoreEvents, and the complete event yields Finished. It should also pin down what happens to a record with the ID-zero value, and to a Verbose1 record if that event can still occur. That way a renumbering of the enum surfaces as a failing test instead of a silently aborted section.